The blink time field only filters typed keys, so pasted text, or digits that int.Parse cannot read, can reach the parse and throw. The crash interrupts the device blink action. The app should fall back to the default blink time of 5 instead of failing.

The KeyPress handler for blinkTimeTB lets characters through based on char.IsNumber, plus Enter and Backspace. Its own comments note that this also accepts non-ASCII numeric characters such as full-width digits, and that pasting does not raise KeyPress at all. An empty string is already replaced with "5" before parsing. After that, int.Parse throws a FormatException on anything else it cannot read, and it throws an OverflowException on a value too large for an int. In either case the remote blink call is never reached.

Tightening the key filter would not cover paste, so I will make the parse itself tolerant. I will use int.TryParse and fall back to 5, the same default the empty case uses. I also need to update the comment above the KeyPress handler so it names TryParse. A test should enter pasted letters, full-width digits and an oversized number, and check that each gives a blink time of 5. It should also check that a normal value like "12" still parses to 12.